A scenario objective with no constraint, meaning no time limit, cannot be played today. The scenario load screen and the scenario runtime both assume every objective has a constraint. Such objectives should be listed, playable and completable, and should score normally.

In the load view, each objective entry reads constraint data by the objective's index from scenarioData.constraintsData. If that data is absent, it calls scenarioObjective.constraint.CreateData() and then GetDescription without checking. When the constraint reference is null, that throws a null reference, so the entry cannot be built. I guard both calls with the Unity object truthiness check. Constraint data falls back to null, and the description becomes string.Empty. I use the Unity truthiness check rather than `?.` because destroyed assets compare null only through Unity's overloaded operator.

The runtime manager needs matching changes. It currently skips any pair missing either half, so the objective itself never gets an instance. Instead it should skip only when the objective is missing and leave the constraint slot null. Every access to constraintInstances then has to tolerate that null. The fail checks on action and on polling should skip the slot. Scoring and progress should treat a missing constraint as contributing 0, and the status text also needs a look. A test should clear the constraint on a real scenario's objective, check that the load screen still lists one element, and play through to completion. It should also assert that the end screen shows GetFinalScore.